When a bulk move sends stock from several source locations into the same destination row, the host is told only the first source's quantity. For example, moving 3 from one location and 4 from another reports 3, not 7. The host should get the full total moved into that row.

In InventoryManagementService, QuantityForDestination finds the quantity for a destination inventory by taking the first InvMoveComplete whose DestInventoryId matches. Its own comment says that when several results share an inventory, only the first result's quantity is used. A bulk move with several LocationIds that all land on the same item at the same destination produces one result per source. Each of those results points at the same destination row, so every source after the first is dropped from what the host sees. The fix is to sum MovedQty over every matching result instead of taking FirstOrDefault. A null list still gives 0, and so does a list with no match. The comment needs to change to match.

I'll add a test that stocks 5 of one item in L1 and 5 in a new location L3, then bulk-moves 3 and 4 into L2. It should pin down that exactly one MoveComplete reaches the host and that its Quantity is 7.